Clean up the branch that sets the material's `_Wave` vector when the speed-up state toggles. It parks each vector in a single-use local (`a`, `b`) before passing it on, which adds noise. The behaviour must stay exactly the same: the same values in both states.

Right now the branch on `up` builds a `UnityEngine.Vector4` into a local named `a` or `b`. That local is used only once, as the argument to `haiMat.SetVector("_Wave", ...)`. The names carry no meaning, and the comment above already explains that only the third component differs: 2 when sped up, 0.3 otherwise. I'll pass the constructed vector straight into `SetVector` in each branch. I considered folding this into one call with a conditional on the third component. I'm keeping the if/else so the structure still matches the comment and stays easy to read.

The values 3.63f, 0.3f, 2 or 0.3f, and 1 stay exactly as they are, and so does the property name "_Wave". Nothing else in the method changes. The same kind of tidy-up of unused locals and redundant casts is being done in related files. A test should check that `_Wave` on the material reads (3.63, 0.3, 2, 1) when `up` is true and (3.63, 0.3, 0.3, 1) when it is false.